When an offline request document holds several action nodes, the shared registration runs once per non-READ node. Because keys and files pile up across UPDATE nodes, later registrations repeat earlier nodes' data. Meanwhile the objects to return reflect only the last UPDATE. Such a request should be queued exactly once, carrying every node's keys and files and returning the objects of all its UPDATE nodes.

Today the loop over `actionNodes` switches on each node's name, and the registration block (building `IRequest`, checking `hasFiles`, queuing the serialized document or the request) sits inside the loop body. READ skips it; any other node runs it. `pks`, `fileVersions` and `files` are declared before the loop and keep growing, so with two UPDATE nodes the second registration contains the first node's keys and files again, giving duplicated queued work. `fromRequest` is simply overwritten by each `ParseUpdateRequest`, so whatever gets queued returns only the last UPDATE's objects. The root cause is that registration is per node while its inputs are cumulative.

I move the registration after the loop and guard it with a flag that the loop body sets after the switch, so a document made only of READ nodes still registers nothing, assuming READ leaves the iteration before that point as it does today. For `fromRequest` I concatenate each UPDATE's result onto what is already there, starting from null, so non-UPDATE-only requests still see null as before. Resetting the collections per node would be the other option, but it would keep multiple registrations for one request handle. The `Concat` call probably needs `System.Linq` in scope; I should check the usings. A test should pin down that a document with two UPDATE nodes yields one registration holding both nodes' keys and files and both nodes' objects, and that a READ-only document yields none.